When a new panorama is added to an existing tour and its tile folder name is already taken (for example a second a.jpg, whose folder becomes "a.tiles (1)"), the new scene in tour.xml does not point at the renamed folder. Fixing the lookup naively would have the opposite problem: every scene using the old folder name, including the one already in the tour, would be repointed. Each scene should keep loading its own tiles. Only the scenes that came in with a renamed folder should change.

After makepano runs, the merge step loads the first temp dir's tour.xml into outputRoot, or uses the existing tour when there is prior output. It then copies scene elements from the other temp dirs into it. When a tile folder has to be renamed to avoid a clash, RenameSceneFolderReferences walks every descendant of outputRoot. The attribute check looks for a "$" right before the panos dir name. The replacement itself has no "$" in it, so the check probably never matches ordinary tile paths, and the new scene keeps naming the folder makepano created. If I just drop the "$", the walk still covers the whole root. A new "a.tiles (1)" would then also rewrite the existing scene_a's URLs away from "a.tiles".

So the rename has to be limited to the scenes that each temp dir contributed. I'll keep a map from temp dir to its scene elements and pass that list to the helper instead of the root. The helper will walk DescendantsAndSelf so the scene element's own attributes are included. On a first run, tempDirs[0]'s scenes are the ones already in outputRoot. When there is existing output, those scenes belong to earlier runs, so that entry stays empty. For merged dirs I record outputRoot.LastNode after each Add rather than the source element. Add copies an element that already has a parent, so the source element is probably not the node that ends up in the tour.

A test should build a tour from a and b, then add another a.jpg alongside the already-tiled ones. It should check that the new folder is "a.tiles (1)", that scene_a's URLs all still start with panos/a.tiles/, and that scene_a_1's URLs start with panos/a.tiles (1)/.